The menu settings page redirects to the maintenance screen based on an unrelated billing setting instead of the maintenance flag. It also saves menu assignments to a different database from the one the other pages use. It should follow the maintenance switch and write to the web report database.

Today, on first load, MenuSettings reads PaymentActive from the Billing section to decide whether to redirect to Maintenance.aspx. Turning maintenance on does not stop this page, and an unrelated billing value can send users away. When saving, it sends the delete/insert batch through QueryExecuteObject.BeginCommit using the UIProviders connection. The Login page already writes web_report_user_menu through the web report connection, so the two pages can end up writing the menu data to different databases.

The configuration is being merged into one WebReportConfig section and one WebReportConnection section, and Login, dashboard and Maintenance move to them too. So I point the page's maintenance check at WebReportConfig/Maintenance and its commit at WebReportConnection, not at yet another section. I still need to check for other references to the Billing or UIProviders sections in this page. A test should confirm that Maintenance = 1 redirects and 0 does not, whatever the billing value, and that saved menus land in the web report database.